The numeric grid sort that Kfz_Finanzierung and Leasing_Detail call on their FlexGrids is referenced through Module2, but sortiergrid_Zahl is meant to come from Module6 now. The forms should call the helper from Module6 so they keep compiling and sorting by column 1 as before. This covers grids fgH, fgB, fgGewSt, fgEst and fgKöst. Grid behaviour should not change.

Every form that re-sorts its FlexGrid by column 1 goes through Module2.sortiergrid_Zahl. That includes Kfz_Finanzierung for fgH, both after a row delete and when the grid loses focus, and for fgB after a row delete, and Leasing_Detail for fgGewSt, fgEst and fgKöst. The sort is meant to come from Module6. That module probably already provides it or is getting it, so the qualifier in these calls has to change, or they stop resolving or reach the wrong implementation. The fix is to requalify each call as Module6.sortiergrid_Zahl, with the same grid and the same column 1. I'm keeping the explicit module prefix rather than dropping it. If both modules expose the name, an unqualified call would be ambiguous.

The order of work in each handler stays the same. The rows are restyled "white", then sorted. On leaving a grid the sort runs before the gapless check in Kfz_Finanzierung and before the tab icon is set from row 1 in Leasing_Detail, so behaviour depends on Module6 sorting numerically the way the old helper did. I still need to check that Module6's signature matches (grid, column) and to search the project for other Module2.sortiergrid_Zahl callers. A test should confirm that an out-of-order numeric column 1 comes back ascending after focus leaves the grid.